Talking to every NPC does not reliably unlock the Wisdom achievement. After a new game, the NPC-visited array is one entry longer than the field initializer and the end-game save use. Because of that, the count can never reach all flags set, and merging with an earlier end-game file can index past an array's end. The NPC count is also carried over between checks instead of starting fresh. Players who speak to all NPCs should get the achievement whether or not they started a new game.

Right now RESET sets NPCVisted to a 16-long array, while the field initializer and SaveEndGame use 15. The Wisdom check only fires when maxNPCSpoken equals 15. After a reset the array has one extra slot, and per the existing comment the count still tops out at 15 of 16. In SaveEndGame, the merge loop runs over fileSavedNPC.Length and indexes both NPCVisted and savedNPC. A mismatch between the file's length and the live array's length means the loop can overflow one side. When no earlier file exists, the live array is written as is, so a 16-long array could end up on disk and poison later merges. Separately, in the load path maxNPCSpoken is not zeroed before its counting loop, unlike maxTablets right above it, so counts can pile up.

The root cause is the single odd size in RESET, so I make it 15 like everywhere else. I don't teach each consumer to cope with two sizes. That would spread length checks through the merge and the achievement logic for no gain. I also zero maxNPCSpoken before the loop so it mirrors maxTablets. I update the comments to drop the warnings about two sizes.

Something still needs a look: old save files written with 16 entries may already exist, and the merge loop would still walk past index 14 for those. A test should run RESET, check that NPCVisted has length 15, set all flags, and confirm that the Wisdom condition counts exactly 15. It should also run SaveEndGame twice to confirm the merge doesn't throw.